Measuring the power standard overwrites the calibration constants even when the result is meaningless. If the standard's lumen value is left at 0, or the scan is dark so that the integrated signal or lx is 0, the visible-power or flux constant ends up as 0, infinity or NaN. That wipes out a good earlier calibration. A constant should only be replaced when both its reference and its measured value are nonzero.

Right now the measure-power-standard handler checks only that power_Standard, current_Standard and voltage_Standard are nonzero. Inside that block it unconditionally sets constant_power_Calibraion_Vis to power_Standard divided by IntegrateVoltage(380, 780), and constant_power_Calibraion_Lm to lm_Standard divided by detectorData.lx. lm_Standard is never checked. Leaving the flux at 0 therefore gives an Lm constant of 0. A dark frame makes the integral or lx 0, and dividing by it gives infinity or NaN. Either way the previous good constant is lost.

I will guard each assignment on its own: Vis only when _intensity is nonzero, and Lm only when both lm_Standard and lx are nonzero. I considered widening the outer condition instead, but that would make one missing value block the other constant. For example, a standard with power but no lumens could still calibrate Vis. SavePowerStandardData, the CIE recompute and the "OK" message stay where they are and run as before, and the header comment needs updating to match. The test should first set lm_Standard to "0" and check that the Lm constant is unchanged. It should then feed an all-zero frame, check that lx is 0, and check that both constants keep their earlier values.